The laminator device-report controller fails to build: its using block pulls in many namespaces, most from the Warehouse data-access, BLL and entity layers plus Jarvis.Data, three.shared_3 and a controllers namespace, that the current project does not reference. The controller should compile cleanly and depend only on what it actually uses, with no change to its endpoints or behaviour. This matters because the report web API cannot build or ship while this file, and others with the same stale references, still break compilation.

The controller's using block names a long list of namespaces. Among them are Warehouse.BLL, Jarvis.Data, eighteen Warehouse.DataAccess namespaces, Warehouse.Models.Material and PackagingOrder.v2, Warehouse.Common.Core, Warehouse.DAL.Device.Laminator, three.shared_3 and One.MesReport.Web.Api.Controllers. There are also alias directives for ProcedureModel and DeviceOutput. These are probably left over from copy-and-paste across report controllers. Each one that cannot be resolved is a compile error, so the class cannot build even if its body never uses them. Of the Warehouse namespaces, I keep only Warehouse.Models.DeviceModel, plus the System, Apewer, Newtonsoft, NPOI and One directives.

The same cleanup runs through many other report files, some of which trade dead directives for One.MesReport or One.MesReport.Web. So I fix this file the same way, by trimming imports, rather than adding project references to bring back assemblies nobody uses. I also make LaminatorController partial. That lets its members sit in more than one source file under the same name, and the route surface stays unchanged. I still need to check whether any other part of the class exists and whether it declares a conflicting base type. The aliases go as well; if the body uses ProcedureModel or DeviceOutput, the build will say so, and I will add back only what is needed.

Because Warehouse is both a top-level and a nested namespace, a name may resolve differently once these directives are gone. Other files handle this with global::, so I will watch for that. The check is that the project compiles and that the laminator endpoints keep the same routes and responses.